When a player dies and drops a prop, the prop appears only in that player's own scene. The other players in the room never see it, so they cannot pick it up, and the drop breaks the promise that all players share the same props. A dropped prop should appear at the same spot, with the same identity, for every player. Picking it up should then work for everyone like any other shared prop.

Right now SpwanOneProp picks a random prefab, instantiates it at the local player's position and gives it an m_DynamicIndex of 1000 + PhotonNetwork.player.ID * 100 + mDroppedNum. Nothing tells the room about it. The prop is purely local, even though destroy and pickup are already synced by m_DynamicIndex through CRSynEvent. Because other clients never create the object, a later destroy event naming that index finds nothing on their side. I want the dropping client to decide the prefab index, position and dynamic index once, and then broadcast exactly those values. That way every scene builds an identical prop. If I only sent the position, each receiver could roll its own random prefab or compute its own index from its own player ID, and the props would not match.

So I'm splitting CRSpwanProp into a local SpwanProp(prefabIndex, position, dynamicIndex) that both paths share. CRSynEvent gets a new event code, 6, and a sender method. Its OnEvent unpacks the object array and calls SpwanProp. The event goes out reliably, since a lost drop would desync the room. A test should feed event 6 from another player and check the prop's position and index. It should then show that picking up that prop raises the usual destroy event. It should also check that a local death sends event 6 carrying the matching prefab index, position and dynamic index. Finally, a remote destroy of that index should remove the prop, and the master should credit the pickup back to the sender.